The game-start and game-over flow in the pause GUI misbehaves. During the intro countdown the "start" step fires on every frame of a short window, so the music restarts and a pause pressed at that moment gets undone. When lives reach zero, the end-of-game routine is launched again on every frame, stacking up work while the end screen is shown. The end-screen screenshot can also be taken before the frame is drawn. The game should start once, end once, and capture a finished frame.

Right now Update checks `i==5` and treats that as "start the game": it sets Time.timeScale to 1.4, hides the countdown texts and plays `motor`. But `i` stays at 5 for several frames (about 12), so the block runs on each of them. The music restarts each time, and if the player pauses in that window, the next frame sets timeScale back. The same thing happens on game over: while `PlayerPrefs.GetInt("vidas")` is 0, Update calls `StartCoroutine(fin_juego())` every frame. `exp_final` keeps the explosion, payout and capture to one run, but coroutines still pile up.

I'll add a `juego_iniciado` bool, set it on the first frame where `i` is 5, and gate the start block on it. This is simpler than changing how `i` and `cont` advance, which would shift the countdown timing. For game over I'll reuse `exp_final` as the gate instead of adding a new flag, since the first run of fin_juego already sets it. In fin_juego, the screen is read into `textura` right after `WaitForSeconds(0.1f)`. That read can land mid-frame, so I'll also wait for WaitForEndOfFrame before it.

The sibling `gui_pausa` script has the same two gates and should get the same fix. `socialHandler` reads the screen in Start, so it should become a coroutine that waits for end of frame. Tests should check that the music starts once, that a pause during the i==5 frames holds, that fin_juego starts exactly once at zero lives, and that the captured texture shows the results panel.